The world map stage node keeps its own copy of opened, cleared and last flags. These can drift from the player's record. Callers should read the stage's state from the record itself, and the node should only display the state it is handed.

WorldStage.SetState currently stores the three arguments in public properties named opened, cleared and isLast. These have private setters. It then toggles lockedMark, clearedMark and lastMark from those properties. The properties only duplicate data that is handed in from elsewhere. The comment notes that a record change can open the next area and refreshes the whole map. That means the real source of truth is the record, and anything reading these properties may see a stale value between refreshes. I want to delete the properties so SetState applies its arguments straight to the marks: lockedMark shown when not opened, clearedMark when cleared, lastMark when last.

The other option is keeping the properties and refreshing them more often. That keeps two copies alive. Removing them turns any leftover reader into a compile error, so I need to update every caller that reads opened, cleared or isLast to query the record instead. A test should confirm that the marks follow the arguments on each call, including a stage going from cleared back to uncleared.